The fiscal register crashes with a NullReferenceException when Stop or Setup is called before Start has ever created a driver, or after RemoveDevice has dropped it. Both calls should work cleanly in that state, so a removed device can be reconfigured and started again.

Right now Stop calls driver.Stop() directly, and a comment admits it assumes Start already created a driver. Setup first reads driver.Connected() to decide whether to restart after applying the new settings. Both dereference driver unconditionally, so calling them before Start, or after RemoveDevice leaves driver null, throws. I don't want to create a driver just to stop it, or make callers track the lifecycle themselves, so I'll guard each use. Stop will use a null-conditional call, so the state still moves through Processing to Stopped. Setup will treat a missing driver as not connected, so oldConnect is false and no autorun restart happens, which is correct because nothing was running.

Other paths that touch driver may need the same guard, and I still need to check them. The test should cover RemoveDevice, then Setup with a new port, then Start, and assert the state ends as Started. It should also check that a failed Start, where the enquiry is not acknowledged, raises the connection error rather than crashing.